The body-kit upgrade code in the garage keeps the car's owned tier for the selected part in a local called `temp`. The same vague name is used both in the method that fills the three upgrade cards and in the method that handles a purchase. A reader has to work out what `temp` means before the price-or-"Bought" checks and the purchase guards make sense. The variable should have a name that says it is the owned tier, so the code reads plainly and is easier to maintain. The menu, the prices and the purchase behaviour must stay exactly as they are.

Today `BodyKitsUpgrades` declares `int temp = 0` and then switches on `curretBodyKits`. In each case it sets the three `downImage` sprites, reads the stored tier from `garageManager.currentCarInfo.bodyKits` (`front`, `porogi` or `button`) into `temp`, and fills each of the three `downTexts` with either a price or "Bought". There is already a comment saying the stored value is the highest tier owned, from 0 to 3. A card shows "Bought" once that tier reaches its index plus one. The purchase method follows the same pattern. It reads the tier into `temp` and then guards each branch with `temp < 1`, `temp < 2` or `temp < 3` together with a gold check, before deducting gold and writing the new tier.

Nothing here is broken. The need is readability. `temp` says nothing about the value it holds, yet every comparison depends on knowing it is the owned tier. The comment explains the meaning once, but the name should carry it everywhere else.

I'll rename `temp` to `ownedTier` in both methods. That covers the declaration, the three reads in each switch, every `< 1`, `< 2` and `< 3` comparison, and the `Debug.Log` in the rear-bumper purchase branch. I considered a bigger cleanup, since the three cases are nearly identical blocks that differ only in sprites, prices and field. They could be collapsed into a table of prices plus a loop over the cards. I'm choosing not to do that here. A data-driven rewrite would change the structure and risk mistakes in the prices or in which field gets written, such as `front`, `porogi` or `button`. A pure rename cannot change behaviour. I'm also leaving other odd names in the file alone, such as `curretBodyKits` and the `button` field used for the rear bumpers. `button` is probably serialised data, and renaming it could affect saved car info, so it stays out of scope.

Other scripts are getting the same kind of treatment, with throwaway locals given descriptive names. In the level pack menu `a` becomes `currentHighestLevel`. In the bot spawner the prefab local gets a neutral name. In the achievements loop `A` becomes `row`, and in the element pool `falseCollides`/`leav` become `placed`/`i`. In the velocity smoothing script, `updte` becomes `SmoothVelocity` and `distansDelta` becomes `velocityChange`. In the attack script, `distance`/`damagRnd` become `relativeSpeed`/`damage`, and a stray comment goes. In this file everything stays local, so no other file refers to the variable.

For edge cases, I need to make sure every occurrence is renamed in each of the six switch branches, counting both methods. Missing one would not compile, because `temp` would no longer exist, so the compiler will catch any stragglers. The initial value of 0 stays, and so does the order of the read before the comparisons. The logs at the top of the purchase method print `curretBodyKits` and `id` and are untouched.

For verification, a test should pin down that behaviour is identical. For each body-kit category and each stored tier from 0 to 3, the three cards must show the same prices or "Bought" as before. A purchase with enough gold below the card's tier must deduct the listed amount and set the tier. A purchase at or below the owned tier, or with too little gold, must change nothing.